Clicking a journal entry gets slower and does redundant work every time a tab is reloaded. The content text is set and its length recalculated once for each earlier load. Clicking a hidden row can still show text from the entry it last held. The journal manager's fallback instance is also rebuilt on every access instead of being kept. Each click should update the content exactly once, and a hidden row should show nothing.

Right now `Refresh` subscribes a new lambda to `Item.OnClick` every time it runs. Each reload of a tab stacks another handler on the same row. One click then writes `Content.text`, calls `Commit` and starts `CalculateLength` once per earlier refresh. `Hide` only blanks `Text` and leaves `ItemModel` pointing at the old entry, so a click on a hidden row still shows that entry's text. If `ItemModel` were ever null, the handler would throw. Separately, the `JournalManager` getter checks `_inventory == null`. That goes through Unity's overloaded equality, and an instance made with `new` instead of `AddComponent` is not attached to any GameObject, so it compares equal to null. The getter therefore builds a fresh instance on every access.

I'll move the subscription into `Start` so it happens once per view. Since the handler already reads `ItemModel` at click time, it doesn't need re-binding on each refresh. Unsubscribing before each add would also work, but that needs a stored delegate for little gain. `Hide` will clear `ItemModel`, and the handler will treat null the same as locked, giving empty content. For the getter, I'll cast to object so the check is a real reference test. Tests should pin down that one click after several refreshes starts `CalculateLength` once, that clicking a hidden row empties `Content`, and that repeated reads of the manager return the same instance.